The TMEM configurator proxies refer to ControlPoint.States members that are no longer consistent: Selected, ForceHide, Invisible, Visible, Default, selected and UnSelectedVisible. The configurator needs to work with the consolidated state set (Normal, Highlighted, Hidden, Inactive, Finished) so it builds and keeps showing selection and hiding as before.

PolygonSelectProxy sets SelectedState to ControlPoint.States.Selected and NormalState to Inactive. Its private Update(int id) hides the selected polygon when SelectedState equals States.ForceHide. Other proxies in the configurator use their own spellings for the same ideas: Invisible for hidden, Visible or UnSelectedVisible or Default for the plain state, and Selected or lowercase selected for the emphasized state. The states are being consolidated into one set, so every reference has to map onto Normal, Highlighted, Hidden, Inactive or Finished.

Here Selected becomes Highlighted and ForceHide becomes Hidden. The hide-on-select check stays, keyed to Hidden, and so matches what the lane proxies now do. Inactive stays as NormalState. The sibling proxies need the same mapping. One side effect needs a look: LaneSelectCtrl ends up with NormalState and SelectedState both set to Highlighted, so selected and unselected lanes may look the same. Tests should pin down two things. A polygon whose SelectedState is Hidden and whose id equals Selected gets hidden. Polygons that are not selected keep the Inactive state.